The request wrapper and its HttpRequestBase interface use placeholder parameter names (p0) on every setter. Because of that, IntelliSense and readers get no hint what each argument means. The parameters should carry descriptive names that say what value is expected, and behaviour should stay unchanged.

Today the adapter's setters all take an argument called p0. SetAddress throws NotSupportedException. SetFileSize assigns ContentLength. SetTimeout assigns Timeout. AddRange forwards to request.AddRange, and SetHttpMethod assigns Method. The name says nothing about the value. This matters most for AddRange, where it is unclear whether the int is an offset or a length, and for SetTimeout, where the unit isn't stated. I'll rename them to address, size, timeout, offset and method. For AddRange I pick offset because the single-argument AddRange on the underlying request takes a starting position.

The interface HttpRequestBase has to get the same names so the contract and the implementation agree. C# doesn't require matching names, but named-argument callers bind to whichever type they call through. Other implementers of the interface probably exist and still need a look, so their names can be aligned too. Any caller using named arguments like p0: would break, so I should search for that. Nothing behavioural changes, so no new test is needed. Existing tests should keep passing, and if any call these methods with named arguments, they pin the new names.